In the import code, the local string that holds the lead-in line of every import error message („<name>“ nicht eingelesen.) is called `nicht`, and the parameter of the failure helper carries the same name. Read by itself at a call site, "nicht" says nothing about what it holds, which makes the error paths harder to follow. I want a name that says what the text means, used the same way in the import method and in its failure helper. The messages a user sees and the behaviour of the import must not change at all.

The import method builds one string right at its start. It is the file name taken from `pfad`, in German quotation marks, followed by "nicht eingelesen.". Every failure path then passes that string as the first line of `Meldetext.Zwei`. That covers a missing file, an `IOException` or `UnauthorizedAccessException` while reading, a format error in `stat.FormatFehler`, and a file with zero frames. The string is also handed to the private helper `Fehlschlag`, which deletes the temporary file if it exists and builds the message from `Export.FehlerText(e, ziel)`. In all of these places it is named `nicht`, a bare negation. The reader has to go back to the declaration to learn that it is the headline "file not imported".

The cause is simply a name that is too short. Nothing is broken. But the same kind of cryptic local name turns up in several places in the code. Examples are `p2` for a pool, `it`/`io`/`ii` for column indexes, `paare` for what is really a count of codes, and a literal 127 where a named constant exists. So I am treating this as part of a broader readability pass, and here the job is only this one identifier.

I will call it `nichtEingelesen`. That repeats the words of the message itself, so anyone reading a call such as `Meldetext.Zwei(nichtEingelesen, "Kein Zugriff …")` can see both lines of the resulting message. I thought about making it a small helper method that builds the headline from the path. That would add a new member only to wrap a concatenation that happens once, and `Fehlschlag` would still need the built text passed in. I also thought about a class-level constant, but that does not fit, because the text depends on the file name. A local variable with a clear name is the smallest change that fixes the readability.

The parameter of `Fehlschlag` gets the same new name, so the helper and its callers match. Because it is a private static method and a positional argument, no caller outside this class is affected. I have to rename every use in the method. That means the early existence check, both catch blocks around the reading loop, the two checks after reading, the four catch blocks around the move to `ziel`, and the message built inside `Fehlschlag`. If I miss one, the build fails rather than the behaviour changing silently, so the compiler gives me a complete check.

Behaviour stays exactly the same. The string is still built from `Path.GetFileName(pfad ?? "")`, so a null path still gives an empty name in the quotes. The temporary file is still removed in `Fehlschlag`, with `IOException` and `UnauthorizedAccessException` swallowed there as before. The success path, with `erg.Erfolg` and `erg.Name`, is untouched.

Existing tests should pass unchanged, and they are the real evidence. The useful ones compare the full error text for a missing path and for a file with no readable CAN frames. For a null or empty path, the test should check that `Fehler` starts with "„“ nicht eingelesen." and that `Erfolg` stays false. I will probably also check that nothing in the project uses the old name through reflection or string lookups, though that seems unlikely for a local and a private parameter.